The list and tree grids set their filter bar mode inconsistently. In the Gebiete list it is Top, while other views use ExcelLike, HideProSpalte, InternFilterBar_OnHeader and so on. Filtering should look and behave the same everywhere, using the simple filter bar mode.

Today the designer code for the Gebiete list sets GridGroupingControl.FilterBarModus to eFilterBarModus.Top. The sibling views use a different mode each. Beobachtungen uses IsShowWithResultSet in its designer and switches to ExcelLike at runtime when the filter row is shown. Regionen_Tree uses HideProSpalte. Gebiete_Tree uses InternFilterBar_OnHeader. The user therefore gets a different filter experience depending on which list is open. I want one mode, eFilterBarModus.Simple, on every GridGroupingEx instance.

For this form the fix is a one-value change in the designer initialisation. I could pick the mode in a shared base or at runtime instead, but the other forms set it per form the same way, so I keep that pattern. Other files need the same treatment. That includes the runtime toggle in Beobachtungen, or it would overwrite the designer value with ExcelLike. The DevEx-based Beobachtungen grid gets its nearest equivalent, Extended. I should still check whether any code path in the Gebiete list assigns FilterBarModus at runtime. A quick check should confirm the form opens and shows the simple filter bar.